In `PrintLangFile`, the loop counter is called `num`, which says nothing about its role. It is the error-message identifier that is passed to `GetMessage` and used as the key in the "Errors" section. I'd like it given a name that says that, so the method reads clearly, with no change in behaviour.

`PrintLangFile` walks the values 1 through 2000 in a do/while loop. For each value it fetches a message by reference through `GetMessage`. If the message is non-empty, it registers it with `MainLanguage.GetString` under "Errors", keyed by the left-trimmed string form of the counter. The counter is named `num`, so a reader has to work out that it is really the message id. I'll rename it to `id` in all its uses: the declaration, the `ref` argument, the key conversion, the checked increment and the loop condition.

This is a pure local rename, and nothing outside the method depends on the name. The type stays `short`. The checked increment and the `<= 2000` bound stay as they are, so the existing comment about overflow still holds. `GetMessage` takes the variable by `ref`, so it may change the value. The rename doesn't affect that. A test, if one exists, should simply confirm that the same set of "Errors" entries gets registered as before.